In the Sources form, the table for the year combo is held as a form-level field even though it is only used once, to fill the combo and pick the newest year when the form opens. It should be scoped to where it is used, with no change in behaviour.

Right now Sources keeps tYears as a member next to tSources, tTechnol and tEmFact. Its only use is in setup: Bind attaches it to yearCombo, it is filled with coll_year from Years in descending order, and its first row is picked when there are rows. The field suggests the table is needed later, but that setup is the only use of it in the code I'm reading. I'll make it a local in that setup code and drop it from the member list. I'll search the rest of the form to be sure nothing else reads tYears, because a stray use would break the build. Bind still links the table to the combo, so the combo should keep its data after the method returns.

The tests need no change for this. The year combo should still list the years newest first and start on the newest one, and the existing Sources tests, whose picker-dialog handling is being folded into one shared helper at the same time, should still pass.